Model trees can be corrupted. Moving a model into one of its own descendants is accepted and leaves a cycle. A model with an empty name on the path makes the parent lookup fail. Both should behave sensibly: a bad move is refused, and lookup works whatever the names are.

Today FindParent(Model child) checks the wrong variable. It throws ArgumentNullException when this model's own name is empty or null, not when child is null. So any model named "" on the search path breaks the lookup. FindParent(string) has the same mix-up. The Name getter also throws if name was set to null. The fix is to check the argument itself and let Name return null.

Both MoveChild overloads take the child out of its parent's childrenList and add it to the destination's list directly, with no ancestry check. Moving "b" under its own descendant a1 therefore creates a loop. Since child.FindParent(destination) searches child's subtree, I'll reject the move with ArgumentException when it returns non-null, before anything is changed. After a valid move I'll call CheckStructAndDepth so that depths stay right. The tests should pin down that both overloads throw, that b.Parent is still root afterwards, and that the lookup works with an empty name.